The test fixture that stages a seeded project into the cache has its own private recursive folder-copy routine. This duplicates directory-copy logic the codebase should have in one shared place, so the two copies can drift apart. Staging should go through the common copy routine and keep producing the same cache contents.

Today `Stage` calls a private `CopyFolder(SeedFolder, ProjectFolder)`. That routine creates the target directory and copies every file with overwrite enabled. It then recurses into each subdirectory, so nested seed content lands under the same relative paths. After the copy, and only when `withBundle` is true, `Stage` writes a fake model bundle listing the model and layer prefabs. I want `Stage` to call `FileHelper.CopyDirectory` and to drop the private routine, so the fixture doesn't keep its own version of the copy logic.

Before switching, I need to check that `FileHelper.CopyDirectory` behaves like the private routine. It must create the destination if it is missing, recurse into subfolders, and overwrite existing files. Overwriting matters because tests probably call `Stage` more than once against the same cache. If the shared helper threw on existing files, or skipped them, repeated staging would fail or leave stale data. I should also confirm the argument order is (source, destination). The bundle writing and the `Metadata()` return value stay as they are. A test should stage twice in a row without error. It should also check that a file in a nested seed subfolder appears at the matching path under `ProjectFolder`.